When a background send job hits a DO_StatusException, the worker reports the error as progress but then finishes as if it had succeeded. The completion handler can't tell a failed run from a good one. Failed runs should end as cancelled so callers can react correctly.

In each DoWork handler here, the catch for DO_StatusException copies StatusStr into a local message. It then calls ReportProgress with a BRIBERIOUserState wrapping FormatSendingErrorStatusMsg, and does not rethrow. Because the exception is swallowed, RunWorkerCompleted probably sees neither an Error nor Cancelled. It looks like a clean finish, and the only sign of failure is a progress message. Rethrowing would change how the error surfaces and would skip the formatted status text. So I keep the existing reporting and only set e.Cancel = true in the catch, before ReportProgress. That is the smallest signal the completion side can check.

The same catch pattern appears in three places in this file and in several sibling worker files. Each needs the same line. Other exception types stay unhandled there and still reach the completion result as before. The finally blocks are untouched. Completion handlers that read e.Result may need a look, because reading Result when Cancelled is set throws. A test should force a DO_StatusException in a worker and assert Cancelled is true and the error progress message is still sent.